The QGetDataPathRespMsg data contract no longer builds against the reworked message library. It still derives from the fully qualified XmlManagedMsg.CSMessageBase and passes unsigned field ids into XmlManagedMsg.Fdef. The other data contracts being moved over (the request message, the BMR storage classes, QSetVTActionRespMsg) take signed ids and the unqualified CSMessageBase. This response message should compile and behave like its siblings. Its field lookup and field listing must keep reporting the same names, types, ids and list/optional flags, so that existing callers see no change in how the message describes its fields.

Right now QGetDataPathRespMsg names its base class through the XmlManagedMsg namespace. Every field definition it builds, both in the per-bucket lookup and in getAllFields, passes the field id to the XmlManagedMsg.Fdef constructor with an explicit (uint) cast. The lookup itself already works in signed terms: it switches on an int bucket and compares fieldId against (int) literals. The only unsigned values in this code are the ids handed to Fdef.

The sibling contracts are moving in one direction. QGetDataPathReqMsg, SMStorageObject, SMStorageSubSystem and QSetVTActionRespMsg all drop the qualified base for a plain CSMessageBase. They also stop handing Fdef a uint, either by dropping the cast or by casting to int. So the Fdef constructor most likely takes a signed id now. C# does not convert uint to int implicitly, so the existing (uint) casts would stop this file from compiling. I still need to check which CSMessageBase the bare name resolves to from GalaxyUtilitiesDataContract. It probably comes from a using or a type in an enclosing namespace. I want it to be the same type the request message and the other contracts now derive from, and not something that only happens to share the name.

For the ids, I could write (int) in front of each literal, the way the BMR files do. But these literals are plain decimal numbers that already have type int. A cast would add nothing, and the request message in this same namespace just drops the cast. Matching that keeps the pair of GalaxyUtilities messages consistent. For the base class, I'm keeping the change to the name only. The overrides, getFieldDef's shape and getAllFields keep their current signatures. getAllFields still returns System.Collections.Generic.List<XmlManagedMsg.Fdef>, and Fdef itself stays qualified with XmlManagedMsg.

On edge cases, every id here is positive and well below int.MaxValue. That covers 15580351, 10585332, 12898824, 4547898, 707119 and 3465869. Moving from uint to int therefore changes no value and introduces no sign wrap. The bucket cases 1, 2, 4, 8 and 9 stay as they are. So do the two ids that share bucket 9 (scratchPoolIdList and header), the fall-through return of null on a mismatched id, and the default branch. I'm not touching the PrimitiveType values either: 1 for the id lists and 13 for header and error. QSetVTActionRespMsg switches header and error from STRING to Msg. That is a correction specific to that file, and nothing here calls for it.

Further contracts are changing too, and any other class that still derives from the qualified base or casts ids to uint will need the same treatment before the project builds. Anything that reads Fdef's id, for example code that compares it against a stored or serialized value, should probably be checked to see that it now expects int.

A test should pin down that getAllFields returns six definitions. They should be, in the current order: drivePoolIdList, libraryIdList, scratchPoolIdList, header, error, mediaAgentIdList, each with the same type code, id and flags as before. It should also check that the lookup returns the matching definition for each valid bucket and id pair, and returns null when the id doesn't match its bucket. A serialize and deserialize round trip of a populated QGetDataPathRespMsg through the new base would confirm that the base swap didn't change the wire form.